The two VIP spree handlers in UIVIP, gold and diamond, each build their request message in a local variable named `prea`. The name is unclear and tells a reader nothing about what the object is. The same cleanup is under way across the UI scripts, where opaque local names and raw message numbers are being replaced with readable ones. I want these two locals renamed so the send paths read plainly. Nothing about behaviour should change: the same message types, user ID, main and sub IDs, and button disabling must stay exactly as they are.

In UIVIP, the gold spree path runs only when `HallManager.RefrashVIPInfo.iVipLevel > 0`. It creates a `MSG_C_OPEN_VIP_GOLDSPREE_REQ`, sets `iUserID` from `CommonBase._MyUserInfo.uiUserID`, and sends it through `ZServerSocket.SendData` with `ID_HALL` and `ID_C_REQ_OPEN_VIP_GOLDSPREE`. After that it disables `UIBtn_GoldOpen`. The diamond path first checks `iTreasure >= iDiamondTrearsure`, sends `MSG_C_OPEN_VIP_DIAMONDSPREE_REQ` the same way with `ID_C_REQ_OPEN_VIP_DIAMONDSPREE`, and then disables `UIBtn_DiamonOpen`. Both paths call the local message `prea`. The name is unclear, and it gives no hint that the object is an outgoing request.

The aim is readability, to match the sweep in the other UI scripts. Those files replace names like `sFAMILY_IPC_SHOW_FG_MAIN` and `tempPointer` with `showFamily` and `serverAddress`. They also swap literal 102, 2 and 61 for `NetConstDefine` constants. I'll rename `prea` to `request` in both methods. Each one sits in its own `if` block, so the same name can be reused without any clash.

I could also name the hall IDs or the message types here. They already go through `MessageIdentity` enums, though, so this file has no magic numbers left to pull out. I'll keep the change to the rename. Renaming the misspelled field `RefrashVIPInfo`, or the misspelled `iDiamondTrearsure` and `UIBtn_DiamonOpen`, would reach into other classes and probably into the UI wiring. That belongs in a separate change, not this one.

The rename must not move any statement, so the order stays the same: the send happens before the button is disabled. The existing comments still hold. The server reply decides the actual result, and a second confirm cannot send a duplicate. Nothing outside these blocks refers to `prea`, because it is a local. A test would only need to confirm that the project compiles. If it can capture outgoing packets, it should also show that each handler still sends the same type with the same user ID and the same main and sub IDs.